Under Mono, the engine launcher in SystematicTunnel2Dspring, and in the other analysis classes, fails to start FEMengine.exe. The engine path is built with backslashes, and the working directory can end in one. Runs should start the engine on both Windows and Mono without the path being misread.

Right now the engine path is FEMengineDIR joined directly to "FEMengine.exe", and the working directory is analysisUrl as passed in. FEMengineDIR is expected to end with a separator, and on Windows that is a backslash. Under Mono a "\" in the path is not read as a separator, so the engine's folder ends up somewhere else and Process.Start fails. A trailing backslash on analysisUrl can likewise turn the working directory into a bad folder name. The comment on the new line says systematicInteractor.RunAnalysis already handles this. I'll match it: replace every '\' in the joined file name with IO.Path.DirectorySeparatorChar, which leaves Windows unchanged, and trim trailing backslashes from the working directory.

I won't touch the quoted Arguments paths. I won't normalize the inside of the working directory either; only its trailing backslash goes. The same two-line fix goes into NLcircularTunnel, FEManalysis, BackTrackOptimization and systematicFEMmodel3D so every launcher behaves alike. A test should check that on Mono the resolved FileName contains no backslashes and the working directory has no trailing one. It should also check that on Windows both values stay as before, apart from the trimmed trailing backslash.